The resident list fragment (the "BewohnerListView" screen) no longer builds against the current shared library. Several names it relies on have been renamed or dropped: the device-form and platform flags in its view registration, the look-up type for observation kinds, the binary data type for the resident photo, and the application source used for one translated message. The fragment should build again and still register as the resident list on Android phones, tablets and desktop. It should still show each resident's observation-phase line with the type name, and still load the resident photo with the default drawable as fallback.

Right now the fragment registers "BewohnerListView" with the device forms Smartphone, Tablet, PC and NoDevice, and the platforms NetCore and Droid. Those form and platform names no longer match the shared enums. The other fragments being updated alongside it use Phone, Tablet and Desktop with the single platform Android. FragenEditFragment uses Phone | Tablet, and WunddokuEditFragment uses Phone | Tablet | Desktop. I am bringing this registration onto that same vocabulary as Phone | Tablet | Desktop on Android. NoDevice and NetCore have no counterpart in that set, so the registration becomes Android-only. Whether a non-Android host still needs its own registration for this key somewhere else needs a look.

The other breakages are plain renames, and I match what the sibling files now use. The observation-type lookup moves from BEOBACHTUNGTYP to Beobachtungstyp, the same member the other list fragment switches to. The resident image binding moves from EnumBinaryDataType.Bewohner to BewohnerPhoto, which is also what PersonalienFragment_Phone now passes for the resident's GlobalID. The static _beobachtungMsg field reads its translation through DORRIVIK.Shared.DORRIVIKApplicationSource.Application, with the same key "BewohnerBO_Beobachtung" and the same fallback "Beobachtungsphase". I keep these as one-for-one renames and do not rework the logic around them. The behaviour the comments describe should stay as it is. When the type is missing from the cache, the line ends without a type name. When no image exists, the bewohner_default drawable is shown.

Some names stay as they are in this pass. The observation lookup call still goes through EDKMApplicationSource.Application. Other messages use EDKMApplication.Current, and the class still derives from EDKMFragmentBase. I only touch what has to change to build. Whether those EDKM names should also move over probably needs a look once everything compiles. The switch from Bewohner to BewohnerPhoto also matters at runtime: the cached or downloaded resident images must be stored under the new type. Otherwise every row will quietly fall back to the default drawable.

A test should check a few things. It should confirm that resolving "BewohnerListView" on Android for phone, tablet and desktop forms returns this fragment. It should confirm that an observation whose BeobachtungTypID is missing from the Beobachtungstyp cache still produces a line with an empty type name and no exception. It should also confirm that a resident with no BewohnerPhoto data shows bewohner_default.